The material movement detail screen does not handle bad input or leaving the screen the way the app should. Tapping finalise with no barcodes should explain that nothing has been scanned. A scanned barcode of the wrong length should get a popup saying it must have 8 or 10 characters. A keyed barcode with invalid characters should show "Invalid barcode scanned." in the entry dialog. Pressing back should ask whether to quit, and answering No should keep the user on the screen. The end-to-end test should cover all of this.

The current material movement test covers little beyond the happy path: refuse a missing type, choose a type, scan two cylinders, have the duplicate refused, finalise and upload. The only refusal path on the detail screen that is checked is the duplicate scan. In the activity, ProcessResult only handles SoftError for the "Barcode" owner, so a barcode result that comes back as Error probably never reaches the barcode error text. When barcode validation throws a BarcodeValidationException, it falls into the generic Exception catch, which logs it, so the user probably sees no clear message. The yes/no prompts on back and in the ValidateItem path check for CancelPossible. I need to confirm the controller still reports that code. If it answers with ShowMessage instead, the quit question is never asked.

My fix touches the activity, not the controller. I will show a popup for BarcodeValidationException with its own message, treat Error like SoftError when the owner is "Barcode", and check ShowMessage in both yes/no branches. Rewriting the controller's result codes to fit the old activity checks would be another option, but the controller probably has other callers, so I leave it alone.

The test should drive one long sequence and assert on specific screens. Finalise with nothing scanned gives "No barcode has been scanned for the material movement." A scan of QQ1 gives the popup text "The barcode must have 8 or 10 characters." Typing HA-00101 in barcodeEntry and saving sets barcodeErrTxt to "Invalid barcode scanned." The repeated HA000102 is still refused. Back gives "Do you want to quit the material movement?" After answering No, finalising still reaches HomeActivity and uploads both serials.